When a sync item fails, for example because a source connection is refused, the arguments of the entry's message, such as the server's refusal text, never reach the log line. Only the entry's text is written. Those details should appear on the same line, so failures can be diagnosed from the log files.

Today LogFormatter builds each line from the time, Type, EventID, SourceID and the entry's text, joined by tabs. It writes that line to the console and appends it to the daily log file. Entry.Datas2 holds the message arguments, but it is ignored, so a refusal like "Access denied" is lost from the log. I'll add the arguments after the text as one extra tab-separated field, joined with " | ". The arguments may contain spaces, so a plain space would not keep them apart. Keeping the first five fields as they are means readers that split on tab and look at field 4 still work. This probably includes the test helper, which is moving to Split('\t')[4]. If Datas2 is null or empty, the line must stay exactly as before, with no trailing tab.

The test helper that used EndsWith on the whole line would break once a line has arguments, so it now checks only the text field. A test should check that a line for a failed connection holds the code followed by a tab, then the table name and "Access denied".